In the fusion (合成) panel, the auto-buy charm setting switches itself off after a fusion, so players have to re-enable it before every fusion. Auto-buy should stay on across fusions. Also, after switching the item filter (e.g. to stones only), the grid shows only real items; empty placeholder slots should fill the rest of the grid, as they do elsewhere.

The routine that hides the charm list sets AllLuckShowState to 0, re-enables ShowLuckBox and deactivates AllLucks. Whenever IsAutoBuyLuck is true, it also clears that flag and hides AutoBuyTip. Fusing closes the charm list, so every fusion cancels auto-buy. I'll keep the reset only when SelectedItem is null, which means the player has backed out rather than fused. On the "select an item first" early return in the fusion click handler, I also re-enable ShowLuckBox so the charm box probably doesn't stay unclickable after the alert.

For the grid, ItemInstantiate calls ClearItems and then rebuilds by ShowItemByType, but it never adds empty slots. It also never clears AllShowItems, so stale entries can probably pile up. I'll clear AllShowItems first and call NoneItemInstantiate after the switch. In the refresh routine, NoneItemInstantiate currently runs after the if block. I'll move it inside, next to the other Refresh calls, so it probably doesn't run on paths that rebuild the grid through ItemInstantiate. I still need to check those other paths. A test should check that AutoBuyTip is still active after a fusion click, and that the stone filter leaves 12 children under Items, not counting 5_XuanZhong.